Coordinate words in the generated wire-EDM NC program are written with a bare four-decimal format at several emit sites (G92 origin resets with U/V deltas, M05 G00 rapids between parts). The rest of the post-processor is moving to one shared coordinate format. These sites need to follow it so every axis value the controller reads looks the same.

In the multi-part loop I write `M05G00X…Y…` after each cut-wire pause, and `G92X…Y…` (with `U`/`V` deltas in four-axis mode) when resetting the part origin. All of these use the `:F4` format specifier directly. That is probably where inconsistencies such as a possible `-0.0000` or a culture-dependent decimal separator can come from. It also diverges from the other emitters, which are being switched to `FormatNcCoord`. I'm routing `baseMachX`, `baseMachY`, `delta4Bx` and `delta4By` through that same helper rather than tweaking format strings per site, so any future rule lives in one place.

I leave human-readable comment lines on `:F4`. The other emitters already keep `:F4` in their comment text, and comments aren't parsed as axis words. One thing still needs a look: the two-axis "already reached" check compares formatted segment text against a close token textually. So segment output and close tokens must keep sharing one formatter. A test should pin down the G92 and rapid lines for a multi-part, four-axis job, including a near-zero negative delta.